Callers of the replicator decide success by comparing the answer code to a bare 250, some through an int cast and some without. The success check should use one named answer code everywhere so it is readable and consistent, with unchanged behaviour.

In this file, two places test the reply. The validation helper throws a RepException when Message.AnswerCode is not 250. ApresSauvegardeCB only parses the NoReturns XML out of StrErr when the code is 250. Some other callers write the same test as (int)AnswerCode != 250. The literal is a magic number repeated across many files, and the uncast form here probably fails to compile or misreads once AnswerCode is typed as an answer-code enum. I want every site to compare against the named OK member of RepAnswerCode.

Adding (int) casts here would match some of the other files, but it keeps the literal and the cast noise, so I prefer the named value. The replacement only keeps behaviour if that member's value is 250, which I need to confirm. The comments that say 250 stay accurate in that case. The same edit is needed in ChangementPrix, Rensaren, Polaris, Ventes and LienSGBDM. A test should check two things: a 250 reply loads the NoReturns, and any other code raises RepException carrying the message.